Characters whose rig has no akimbo aim animations cannot use the animation controller that drives flight and weapon-aim poses. It assumes every character has the full set of akimbo aim states, and touches them every frame and on every weapon switch. On a rig without them it errors out, and the aim and pose logic stops working. Rigs that only have handheld aim clips should animate, fly and switch weapons normally. The akimbo aim layer should simply be absent for them. Rigs that do have akimbo aims should behave exactly as they do today.

Right now the aim update writes normalizedTime on all eight entries of aaAims every frame: upLeft, ul, upright, lr, ll, downLeft, ur and downright. The comment explains why: both arrays are kept in pose so that whichever weapon set is switched on is already aimed. Beyond that, aaAims is enabled or disabled wholesale in many places. These are the two non-flying branches that turn off pb, pf and both aim sets, and the flight switch, where case 2 plays fly_akimbo and enables them while case 1 and the default disable them. A ground branch disables both sets. The handheld switch routine loops over aaAims.Length to disable them, and the akimbo switch routine loops to enable them. None of these paths asks whether the rig has akimbo aims at all.

On a character without akimbo aim clips, aaAims probably holds null AnimationStates or fewer than eight entries. The first per-frame write then throws, and the rest of that update never runs. The enable and disable loops fail the same way, so the handheld pose and weapon switching break too, even though handheld is all such a rig uses.

I want one flag, useAa, to gate every access to aaAims. That means the per-frame normalizedTime block, each foreach that toggles enabled, and the for loops in the two switch routines. I still need to check whether useAa is already declared, where it gets set, and that it is false exactly when the akimbo states are missing. Deriving it from whether the akimbo clips exist would be the least error-prone. I prefer this to per-element null checks scattered through the aim block because the intent is whole-set: a rig either has the akimbo layer or it doesn't. One guard per site says that plainly and costs nothing per frame. Checking aaAims.Length instead would not catch an array sized for eight but filled with nulls, which is probably what an unassigned setup looks like. Padding aaAims with dummy states would hide the problem rather than describe it. I leave ahAims unguarded, on the assumption that every rig has handheld aims, and I should confirm that assumption holds for the rigs in use.

Some edge cases follow from this. In flight case 2, a rig without akimbo aims still plays fly_akimbo and disables ahAims, so it gets the base akimbo flight pose with no aim layering, not an error. Whether handheld == 2 can even be reached on such a rig is something to check in the weapon-selection code. The switch routines still set their handheld state, and the paused-aim handling around the switch is untouched. Only the akimbo loop is skipped. The comment about both arrays being written every frame will then be true only when the akimbo set is present, so it deserves a small update.

Outside these hunks, I should search the rest of the class for any remaining aaAims access that I have missed, such as initialisation that looks up the states by name, debug drawing, or weight setup. Any of those would throw just the same. Whatever builds or configures character rigs also has to set the flag correctly.

A test should run a character whose rig lacks akimbo aim clips through idle, flight with each weapon mode and landing, and switch weapons both ways. It should run for several frames and assert no exceptions, that the handheld aim states get enabled and disabled as expected, and that the flight animation matching the mode plays. A second case with a full rig should show the akimbo aim states still enabled in case 2 and disabled otherwise, with their normalizedTime still updated every frame.